The link class for the GW frame settings area only installs native change callbacks. It gives the view nothing to bind to: no current frame size, side effect, thickness or image split, no option lists, labels, visibility, folding values or limits, and no commands. So the frame settings panel cannot show or edit its state through the link, as other settings areas are starting to do. The view should be able to read and write this area's state and trigger its actions, including opening the frame size setting window, without the model taking a dependency on WPF.

Right now this link class is a set of static Install methods. Each one keeps a callback delegate in a static field so the garbage collector leaves it alone, takes a function pointer with Marshal.GetFunctionPointerForDelegate, and hands that pointer to a native install call. The last of these is for maxFoldingAmount_100mm. The view learns when something changes, but the link has no member that returns the new value, so the XAML for the frame settings area has nothing to bind to.

The state now lives in a managed GWFrameSettingsAreaPresentationModel in galnenia.view_model, so I plan to forward to it. One option the code itself suggests is to add a native getter and setter entry point for every property, in the same style as the install calls. That means dozens of new exports and pointer marshalling for strings and lists. The layout settings area link is being filled in the other way: a private typed accessor built on ModelAs<T>(), plus thin properties that wrap and unwrap with LinkOf and ModelOf. I follow that pattern so both areas stay consistent. I add a private GWFrameSettingsAreaModel accessor and route every member through it.

The properties fall into a few groups. The four current selections (side effect, size, thickness, image split) and FrameSizeSettingWindow are read and write. Their getters wrap the model object with LinkOf, and their setters unwrap with ModelOf. The window link type comes from GALNENIA.ViewModel.Windows, so that namespace needs a using. Scalar values pass straight through: FoldingAmount_100mm, FrameThickness_100mm, HasFoldLine, IsExpanded, IsImageRotate90 and IsUsingFoldingAmount can be written. CustomFrameThicknessLabel, FoldingAmountLabel, IncrementConstant and NumberOfDecimals are read-only. The four min/max Length100mm values are read-only links. The model creates them in its constructor, so they should never be null. The two visibilities are stored in the model as plain ints (0 Visible, 1 Hidden, 2 Collapsed), which keeps WPF out of the model. I cast them to System.Windows.Visibility here, where WPF is already referenced. Both start at 2 in the model, so they surface as Collapsed until something sets them. I also forward the five commands: SelectedFrameSize, SetDefaultSettings, Start/EndChangeFrameSettingContinuous and OpenFrameSizeSettingWindow.

The four lists (DisplayFrameSizes, FrameSideEffects, FrameThicknesses, ImageSplits) come back as a new ObservableCollection built with a Select over LinkOf, which is why I need System.Linq and System.Collections.ObjectModel. I make them getter-only, unlike the layout area's CenterAlignments, because nothing here should replace those lists from the view. Each read builds a fresh snapshot, so the view only sees updates when a change notification prompts it to read again. That depends on the installed callbacks firing for these lists, and I should confirm they do. Also, each read yields new collection instances; whether the wrapped links themselves are reused should be checked, because the current-selection getters go through the same LinkOf and a ComboBox binding matches SelectedItem against ItemsSource items.

The current selections can be null before anything is chosen. I need to look at how LinkOf and ModelOf handle null, because a binding will pass null through both directions. The other areas' links and the native side probably need matching work too, but this file only needs the forwarding surface.

A test should check several things. Setting each writable property on the link changes the model, and the getter reflects model changes. Each collection getter returns one link per model element, in order. The visibility getters map 2 to Collapsed and 0 to Visible. The min/max links are non-null on a fresh model. Each command method calls through to its model counterpart exactly once.